When special damages records are migrated, the "applied to deductible" custom field gets the record's individual flag instead of its own value. Any record whose two flags differ ends up with the wrong deductible setting. The migrated field should match the source record's applied-to-deductible flag.

In SpeicalDamagesObjectAgent, the list of custom field tuples maps each source property to a CustomObject_SpeicalDamages field. The entry for CustomObject_SpeicalDamages_IsAppliedToDeductable passes Input.IsIndividual into Storage::CustomFieldValuePacket.StringValue. That looks like a copy-paste slip from the IsIndividual entry two lines above. The field definition is right and the source object probably exposes IsAppliedToDeductable; only the value expression points at the wrong property. The fix is to read Input.IsAppliedToDeductable there and leave the field name and the StringValue conversion alone, so the value gets formatted the same way as IsIndividual and IsBill.

The misspellings in the names (Speical, Deductable) are left as they are, since other code probably refers to them. A test should build an input where IsIndividual and IsAppliedToDeductable differ and check that each mapped field holds its own value. It should also cover the case where the deductible flag is unset, to confirm StringValue handles it the same way it does for the other flags.